When Scale Snap is on in the piano roll, the Transpose Up and Transpose Down buttons should keep selected notes inside the scale. Today it is unclear that they do: with a C4 selected and Scale Snap enabled, Transpose Up should land on D4, the next in-scale pitch, rather than an out-of-scale C#4, and Transpose Down should bring it back. Users who turn on Scale Snap expect every edit to respect it, not only note placement. The transform test should also cover transposing while snap is active.

The transform test in TransformsGeneratorsTogglesAndView runs a long scripted session through Run and checks the output with InOrder. Around Scale Snap it only covers switching the mode on and off. It clicks TransposeUp, then ScaleSnap, and expects "Scale Snap enabled." and "active C4" for the selection. That suggests enabling snap pulls the C#4 left by the earlier transpose back onto C4, though I should confirm this in the snapping code. Nothing then transposes while snap is on, so what the transpose buttons do under Scale Snap is never checked. I need to look at how the transpose handler picks its step. It probably moves by one semitone no matter what, which would put a note outside the scale.

What I want is for transpose, while Scale Snap is on, to step to the next pitch in the scale in that direction. From C4 in what looks like a C major context that is D4, not C#4. Going back down from D4 should return C4. I would rather choose the next in-scale pitch directly than move a semitone and then snap. Snapping afterwards could pull the note back to where it started, so the button would look like it did nothing. I still need to check the scale helper for edge cases: notes that are already off-scale, and the top and bottom of the pitch range, where a step may have no target.

In the test, after the existing enable step and its "active C4" check, I click TransposeUp and show Selection, then TransposeDown, then turn ScaleSnap off. The expected output becomes "Scale Snap enabled.", "active C4\n", "active D4\n", "Transpose Down: 1 note(s).", and then "Scale Snap disabled." before the chord part. This shows both that the up step skips C#4 and that the down step still reports its usual status text. The chord, strum and later checks keep their order, so they catch any side effect on the selected note.